The local variable holding the full path to the drivers cab in the extraction routine is named `driversCabFileN`. The trailing "N" is unclear and hard to tell apart from `driversCabFile`, which is only the bare file name. Give it a clearer name with no change in behaviour.

Right now the method builds `driversCabFileN` by joining `session["SourceDir"]` with the bare name in `driversCabFile` ("NullDrivers.cab"). It then checks `File.Exists` on that path, logs it twice, unpacks it with `CabInfo` into `driversFolder`, and otherwise throws `FileNotFoundException`. Two variables that differ only by an unclear suffix invite mixing them up, for example passing the bare name to `CabInfo` by mistake. Renaming the combined one to `driversCabPath` makes the file-name-versus-path split obvious. I'm leaving `driversCabFile` alone because it really is just the name.

This is a rename scoped to the method, so every use has to change together: the existence check, both log lines, the `CabInfo` constructor and the exception message. All the strings stay the same apart from the path they print. Nothing outside the method refers to the local, and no test is needed beyond confirming the build still compiles.